The build currently emits compiler warnings about an unused exception variable in three catch blocks. These blocks deliberately swallow failures from prompt and notification dialogs so that Print still succeeds. The goal is a warning-free build with the same swallowing behavior.

Three places in Program wrap dialog work in try/catch. Two of them show a prompt, one through dialog.ShowDialog(foregroundOwner) and one through a call that ends with two false arguments. The third shows a notification that uses LocalizedText.Ok. Each catch block declares `Exception exception` but never reads it. Each body is only a comment saying a prompt or notification failure must not turn Print into an unsuccessful job. The compiler therefore warns about an unused variable, and that noise can hide real warnings or fail a build that treats warnings as errors.

I could log the exception so the variable is used, but I'm not adding logging here. That would be a change in behavior, and the comments make clear that silently ignoring these failures is intended. Suppressing the warning with a pragma would be heavier than the fix. So I drop the variable name and keep the catch type as Exception, which leaves the set of caught failures exactly as it is. No test behavior changes. The build should simply no longer report these warnings.